The retail sales page tests leave two features without coverage. Scanning a customer's card does not yet check that the sale takes that customer and switches to their price group. Sending a sale to a transfer order does not yet check that the lines are recorded and no stock moves. The test for the trial's item limit is also fragile: it assumes exactly how many dialogs appear, and in what order, after the refused sixth item. I want tests for both features and a limit test that passes however many dialogs follow, so that regressions in these paths are caught.

The test page wrapper exposes a few actions, such as saving a draft and showing drafts, by clicking the page's buttons. It has no way to tap an item in the item list and no way to press the transfer order button. I am adding thin wrappers for both. One calls OnItemSelected with an empty EventArgs, and the other clicks btnTransferOrder, so tests drive the same handlers a user would.

The limit test types a sixth code and then expects dialogs. The current loop runs at most twice. Each pass calls Gui.WaitFor for a Dialog, collects its labels and answers Ok. It stops early once a message mentions the trial and no window is left on top. The number of dialogs is not fixed, though. The refusal is followed by a lookup of a code no item has, and answering Ok there probably opens a further prompt instead of closing the chain. If fewer dialogs come than the loop expects, WaitFor probably stalls or fails. I am replacing this with a polling loop of up to five rounds. Each round waits up to 2000 ms for a Dialog and breaks out if none arrives. It records the labels, answers Cancel so that no follow-up is triggered, and pauses briefly before the next round. The assertions stay as they are: some message mentions the trial, and exactly five details have a real ItemId.

I considered keeping Ok and counting on a fixed order of dialogs. That ties the test to dialog flow that is not what it checks. Tolerating any number of dialogs up to a bound keeps the focus on the outcome.

For the customer card test, I create Coffee with a retail price of 2.5 and a wholesale price of 2 and open the page. Then I create a partner, Anna, with card CARD123 in the wholesale price group, and add the item. Adding the line before scanning is deliberate. It shows that a card scanned mid-sale re-prices lines already on the sale, not only new ones. The test asserts PriceOut is 2.5 before the scan. After Scan("CARD123") it asserts PartnerName is Anna and the line's price is 2. The partner is committed after the page opens, so the lookup must query at scan time rather than rely on a list loaded when the page opened.

For the transfer order test, I add Coffee, type 2 as the quantity, and press the transfer button from a background start, because it shows a confirmation dialog. I confirm with Ok and wait until no detail has a positive ItemId, which means the sale was cleared.

Two database checks then settle the meaning. The summed Qtty of operations with OperType RetailTransfer, this GoodID and Sign 0 must be 2. Store quantity for the item, treated as 0 when there are no rows, must be 0. The sign condition and the store check together show that the lines are kept without moving stock.